The scoring code for the upper grades decides which subjects are graded by assessment instead of numeric marks, and which is the optional second foreign language, by comparing the subject code against bare literals such as "11", "25", "26" and "97". These literals are repeated across many modules and reports, so a reader cannot tell which subject each one means, and changing a subject code would mean hunting every copy. Each subject should be referred to by a single shared, named definition, with no change in grading behaviour.

In this file, `_IsBo` stays false for 2011 semester "01". Otherwise it becomes true when the year is before 2011 or the subject code is "11", "25" or "26". In two other places, a subject coded "97" adds a branch that depends on `CheckMonMienGiamMonKhuyenKhich.FindMonKhuyenKhich` being false for the class and default semester, together with a student-level check. The same literals occur throughout the related files, always as the trio "11"/"25"/"26" (the subjects whose grading switches from 2011) and "97" for the encouraged second language. The logic is fine. What hurts is that the meaning sits only in the reader's head.

I will use the named subject codes in the shared `DEFINE` class: `__MA_MON_THEDUC` for "11", `__MA_MON_MYTHUAT` for "25", `__MA_MON_AMNHAC` for "26" and `__MA_MON_NGOAINGU2` for "97". I will swap each literal for its name in place. I will not fold the three-way check into a helper. A helper would also be reasonable, but the conditions differ from file to file: some negate and AND the checks, some OR them, and some combine them with the year and semester. A plain substitution keeps every expression's structure and short-circuit order, so the review stays easy. Some files already refer to `GarreLor.Globals.DEFINE` by its full name. Here the short `DEFINE` already resolves, so I use it.

`Equals` on strings is an ordinal comparison, so each constant must hold exactly the old text, with no padding and no change of type. Operand order inside the ORs does not move in any file, so short-circuit order is unchanged. Every other copy in the other modules and reports must be converted too, or the codes will drift apart. A test should check, for each subject code and for years before 2011, 2011 semester "01", 2011 semester "02" and later years, that `_IsBo` and the second-language branch give the same results as before.